The result board's end button has nothing on the scene manager to call, so a finished game can't hand off to the mode's result scene from there. Scoring also calls a match-day point update that has no implementation. Both should work, going through the same paths that already exist.

The scene manager already has a path into the mode's result scene: m_TBCManager.GoGameEnd(), which a text broadcast uses when it ends. The result board's end button has no entry point on HDLSceneManager. The cleanest fix is a thin public GoGameEnd that forwards to m_TBCManager. That way both endings share one hand-off and I don't duplicate the scene choice per mode. Separately, the scoring code calls UpdateMatchDayPoint(MATCHDAYRECORD.SCORE) in a branch, but the scene manager has no such method. The match-day display belongs to m_MainUI, so the new method only delegates there.

Neither method adds logic of its own. What still needs a look is whether m_TBCManager is set up when the game was played by hand rather than broadcast, since GoGameEnd would fail otherwise. A test should check that the end button reaches the same result scene as a broadcast ending. It should also check that a score in match-day mode reaches m_MainUI.UpdateMatchDayPoint with SCORE.